The multi-account deposit ledger leaves out bills that have no live narration row. A deposit posted without a narration, or whose narration has been reversed, vanishes from the ledger, so its credit or debit is missing from the totals. Every qualifying bill should appear, with an empty narration where none exists. Separately, the leaned loan account lookup picks its transaction or connection wrongly when no connection is passed, and it should use the transaction whenever one is supplied.

The ledger query (probably the one behind getDpMultiAcSubLedger) builds its TOTDRCR subquery from Billmast, VoDepoDetPr, Voucher and DEPOSITVIEWALL. It inner joins Narration on BillmastId and also tests Narration.R = 0 in the WHERE clause. The inner join alone drops a bill that has no narration row, and the WHERE test alone drops one with no narration row or only reversed ones. Narration is descriptive and should never decide whether an amount is counted.

I'll make Narration a LEFT OUTER JOIN and move the R = 0 test into its ON clause. If the test stayed in the WHERE clause, the NULL rows from a missing narration would fail it, and the outer join would act as an inner join again. Billmast.R, Billmast.T and Voucher.R stay in the WHERE clause because they really do limit which rows count. One side effect: a bill whose only narration is reversed now shows a NULL narration rather than disappearing. That fits what the ledger is for. A bill with several live narration rows still fans out as it did before, so that behaviour does not change. The AcSub, Account and VoucherBillType joins keep their current form.

The leaned loan lookup is a separate slip. In that else branch, the code calls ExecuteDataset with mytran when myconnection is null, which is backwards. When neither a connection nor a transaction is given, it passes a null transaction. I'll branch on mytran != null instead. The other arm, probably the connection overload, still needs a quick look.

The test should open an FD with no narration and check that its 10000 credit comes back from the multi-account ledger.